The role panel's tests stop short of much of what a player does there. The resource rows are checked only for their numbers and icons. Nobody checks that a row's arrow unfolds its details, such as the power plant's level for electricity, or that the rows below move down to make room. The photo panel is checked only on the album-first path. The camera button, the group shown once a photo is set, the confirmed reset to the default photo, the close button and replacing a photo all go unchecked. I want these flows covered so regressions in them are caught.

The resource test currently starts a plain GameRun, pushes the three resource responses and checks the row texts and sprite names. The photo test clicks the avatar, picks from the album and waits for the upload auth ("auth-5"). It hands over a 48×40 PNG and waits for the downloaded texture. Nothing opens a row's details. Nothing touches the camera button or the RolePhotoAlreadBtns group, which appears once a photo exists.

The electricity row's details show the power plant's level, so the city needs a power plant before the details mean anything. I would rather not edit the shared world.json for one test. Instead I read it, take the "10003" entry, and add a building of type 12 at level 2 to element 1's building_info. Then I pass the result to GameRun as an override. Before clicking, the test asserts that StatParents is inactive and that rows[1] sits at y = -150. After clicking the OpenSprite, it runs frames until rows[1] reaches -250 and checks that the arrow sprite became "TY-ANxiala_shang". Waiting on the position, not on the click itself, pins the behaviour that matters: the rows below move only once the tween finishes and PlayTweenFinish repositions the table.

For that to hold, the prefab setup in the harness has to match how the real prefab behaves. BaseStatsParents' UITable probably lays rows out side by side unless it is held to one column, so I set columns to 1. StatParents should start hidden, 100 units below the row header. Because the target is inactive, the play tween needs EnableThenPlay, and it should disable the target after reversing. Otherwise a folded row would still take up room, or the first click would do nothing.

For the photo flow, the camera button should request upload auth just as the album does. Checking "auth-5" only proves that the first request got through. So I add a small Requests helper that counts the server's received messages by code, and assert the running count of C2S_AVATAR_UPLOAD_AUTH: two after the album pick, three after the set-photo camera, and four after the set-photo album. Once the photo is set, clicking the avatar should show RolePhotoAlreadBtns and hide RolePhotoNoBtns. NormalPhotoBtn must ask first. The MessageBoxMgr text should read "Use the default photo?", and C2S_AVATAR_RESET must not be sent until OK is clicked. CloseBtn should hide the panel.

Replacing the photo needs a second file that the photo server can tell apart from the first. I clone the PNG and set byte 19 to 64, the low byte of the IHDR width, so it claims width 64 instead of 48. I write it next to the first file and delete it in the finally block with the other one. The test then waits until the stored upload has 64 at byte 19, giving it the longer 5000-frame budget because the HTTP post takes real time. After that it waits for the panel to close.

Edge cases: the row position check uses exact equality on floats. That should be fine because the table places rows at whole-number offsets, but it is worth a look if it turns flaky. Engine.Exceptions must stay empty through both extended flows. The extra clicks also rely on the earlier ones having left the panel in the expected state, so the step that opens the set-photo group and the step that closes the panel assert visibility before moving on.